Closing the tutorial resets its counter, but reopening it still shows whatever slide was last on screen, so the counter and the display disagree. It should reopen on slide 1. Also, tapping share repeatedly can start several overlapping screenshot shares; only one should run at a time.

CloseBTNClicked sets TutorialNumber back to 1 and hides TutorialGO, but it never refreshes the displayed slide. The next Next/Back therefore counts from 1 while the panel still shows the old image. Calling TutorialSlider() right after the reset, before deactivating the object, makes the visible slide match the counter. That is simpler than resetting the slide in the open handler, and it keeps the reset in one place. I should still check that TutorialSlider behaves when called while TutorialGO is active and then immediately hidden.

ShareScreenshot is a coroutine that waits for end of frame before building the intent, so a second tap can start another run in the meantime. I'll raise isProcessing at the start and clear it after startActivity. Whatever starts the coroutine probably needs to skip when the flag is set, and the field may need declaring, so both still need a look. If an exception is thrown mid-way, the flag would stay raised. A test should confirm that reopening the tutorial shows slide 1 and that a second tap during a share is ignored.